In the event alarm screen, the news offset/offset panel switching only happens when the hot spring list is populated. When loading doesn't finish and the error label appears, the wrong panel stays visible. The error state should show the news offset panel and hide the regular offset, consistent with the hot spring view.

Right now the DoSetHotSpringList coroutine turns _NewsOffset on and _Offset off before it builds the list from PassingHotSpring(node). So the switch only happens once a JSON node actually arrives. In the path where finished is false, the code shows _lberror and forces _toogleHotspring on if it isn't already. It never touches the two offset containers, so the error label probably sits inside whatever layout was active before. I'm moving the panel switch into that not-finished branch, right next to the _lberror activation.

I'm not keeping a second copy in the coroutine. The switch now only happens in that branch, so I still need to check whether a successful load reaches the coroutine without passing through it. If it does, the panels wouldn't switch on success. A manual test should cover both cases. On a failed or unfinished load, _NewsOffset should be active, _Offset inactive, and the error label visible. On a normal reload, the panel state should still be correct.